The AI vehicle alert marker has its distance thresholds hard-coded as bare numbers: 30 for the danger zone that speeds up the animation, 1 for hiding when the vehicle reaches the marker, and 50 for hiding when it falls behind. These thresholds should be tunable from one central place, like the game's other tuning values, without hunting through scripts.

Right now the marker follows the vehicle's x and sits 1 unit ahead of the player in z. When the gap to the vehicle is under 30, it sets animator.speed to (30 - distance) / 30. It hides once the vehicle's z passes its own z minus 1, or once the vehicle is more than 50 behind the player. Other scripts are moving their magic numbers onto Global constants, so I'm giving this script the same treatment: AIAlertDangerDistance, AIAlertHideDistance and AIAlertDistance.

The danger distance appears three times in the speed formula and the comparison, and all three must use the same value. Otherwise the speed ramp would no longer reach 0 exactly at the threshold. The 1f in the follow offset is a different concept, so I'm leaving it as is. The constants need to keep the values 30, 1 and 50 so behavior stays the same. A test should check the speed ramp at a few distances and confirm the hide conditions still flip at those boundaries.